The checkpoint-reset regression test only covers the Mrs Sullivan fight. Mortok's fight has more state to undo: his Mortokv1 object and the looping "Mortok Drone" audio. Nothing checks that returning to the last checkpoint during Mortok's fight turns both off. Nothing checks that the replayed encounter brings both back without repeating the dialog. I want the test to cover Mortok, with assertions on the drone and on the Mortokv1 object before the reset, after it, and on replay. A reset that leaves the drone playing or the object showing would be an obvious bug for players.

The existing test meets MrsSullivan in Scenes.MrsSullivanFight, waits for the dialog, and lands a 300-damage hit. It then calls CheckpointManager.Instance.ReturnToLastCheckpoint and checks several things: the bar plays "BossHealthReset", the dialog is hidden, and the boss despawns. It walks the hero back through the checkpoint and the trigger mark, then expects a fresh boss that starts walking or attacking with no dialog and a full bar. That path is generic. It says nothing about a boss that carries extra objects or sounds, and Mortok is the case where a reset can leave things behind.

I'm retargeting the test to Mortok rather than adding a second copy, because the flow is identical and only the boss-specific checks differ. Meet needs an extra argument, 10046f, for Mortok's fight. I'm reading that as a spawn position or distance in that scene, but it needs confirming against Meet's signature. The hit becomes 5000 with WeaponName.Bat so it registers against Mortok's larger health pool. All the Find<MrsSullivan> lookups become Find<Mortok>.

For the drone I'm adding a small static Drones helper. It uses Array.Exists over AudioController.GetPlayingAudioObjects() to look for any item named "Mortok Drone". I check the drone by name rather than holding a reference, because the replay spawns a new boss and a new audio object. The test should assert three states. The drone plays once the dialog has happened. Right after the reset, Mortokv1 is inactive and the drone has stopped, checked before the Engine.Run(0.5f) that lets the boss despawn. After replay, Mortokv1 is active and the drone is playing again. The existing checks stay: the dialog is suppressed, the bar shows full, and no engine errors occur. The helper uses Array, so the file needs System imported.